The comments on two workarounds in the accounts controller describe them as general MVC and WCF behaviour. One is restoring the request context in IndexCompleted; the other is giving each concurrent core call its own channel in IndexAsync. Both exist for running under Mono. The comments should say so, so maintainers know why the code is there and when it still matters.

Today IndexCompleted assigns HttpContext.ApplicationInstance.Context to System.Web.HttpContext.Current. Its comment says MVC runs the completion on a thread with no request, as though every MVC host does that. IndexAsync opens three core services: one through GetCoreService() and two through GetCoreService(false). Its comment says a channel cannot carry concurrent calls, stated as a fact about WCF in general. Read that way, someone could later decide the lines are redundant on a normal host, or could copy the pattern without knowing what it guards against. The real cause in both cases is Mono: its MVC completion thread lacks the request that the helpers and filters read, and its WCF client does not carry concurrent calls on one channel.

I'm only rewording the two comments to name Mono as the reason. The code stays exactly as it is, because it still has to run there. This matches the note added in the minifier handler, which names Linux as the reason its file paths are not lower-cased. Nothing behavioural changes, so no test is needed beyond a build.